The code that opens a datasheet by oid and status is cluttered with casts that seem to do nothing. Related code carries the same noise. I want it removed so the request and error paths read plainly, while the request sent to the server and the error text stay exactly as they are.

The method builds a request with StringBuilder.AppendFormat on CommonUtil.OPENDOCUMENTS_CALL, passing oid and status cast to int. It posts that to CommonUtil.AZDBDATASHEETSVCS_MAIN with OPENDOCUMENTS_CALL_METHOD. If the post fails, it throws an ApplicationException whose message also formats status through an int cast. The same kind of clutter turns up elsewhere: a GetEnumerator result cast to IDictionaryEnumerator, Convert.ToInt32 around GetWorksheetPosition, and ToString on row_name and attr_name in String.Compare calls. I am dropping the cast in both places here, as part of the same cleanup.

The one real risk is the type of status. If it is already an int, the cast is redundant and both strings come out identical. If it is an enum, taking away the cast changes formatting from the number to the member name. That would alter what the server receives, so before I rely on this I need to confirm the parameter's declared type. A test should pin down the exact formatted request for a known oid and status, and the exception message for the same inputs, so that any change in how status is rendered shows up at once.